ICount3CP results are lost when a report is shorter than the usual layout. The parser assumes result lines continue up to line 41, so a short report throws and none of its values are stored. Short reports should be read to their end, with the same rows stored. Failure logs should also say what went wrong and include the data received.

After finding the "Param" line, the loop reads from the next line while j < 42. It takes column 0 as the parameter and column 2 as the value from the tab-split line. If the report has fewer lines, strdata[j] goes out of range. A line with fewer than three tab columns fails the same way. The catch block swallows the exception and logs msg, so the whole report is dropped and the log says nothing useful. I'll cap the loop at Math.Min(42, strdata.Length - 1). That keeps the existing line-41 limit and stops early on short input. The last split element is probably the trailer after the final newline, so I stop before it. Lines with fewer than three columns get skipped rather than throwing, so one odd line no longer kills the rest.

The catch should bind the exception and log ex.Message together with Data, which makes failures diagnosable. A test should run the existing report with the 31 filler lines stripped out. It should still store WBC 7.5 and HGB 11.2 for LAB616 and send the ACK.